The selection screen fails silently in two places. If the user's started job has no finished job recorded, reading its comment on load throws a null reference. When rebuilding the paged item list fails, the exception is swallowed and the view quietly keeps its old contents, so the operator never learns anything went wrong. The screen should cope with a started job that has no finished job, or that cannot be found. Paging failures should be shown to the operator as a message, in line with how the operation screens now report their load errors.

On load, SelectionViewModel fetches the user's started job through _jobService.GetStartedJobWithWithFinshedJobAndPlanedJobById and reads starterJob.FinishedJob.Comments directly. That lookup can probably return null, and a started job can exist without a FinishedJob yet. Either case throws before the comment check runs. The comment check matters here: with no comment saved, navigation, logout and scanning are disabled until a note is chosen. A null comment should lead to that same "no comment" path instead of crashing, so I'll switch to null-conditional access, starterJob?.FinishedJob?.Comments. I still need to look at how the following branch treats a null string compared with an empty one. It should treat null as "no comment saved", but I haven't confirmed that.

InitializeViewList wraps the paging rebuild in a try/catch whose catch is just "// ignored". The summary says any exception leaves the view as it was. That hides real faults, for example a bad column or row setup or a broken ItemsSource. The operation view models are being changed the same way: their catch blocks now call _dialogService.ShowMessage(ex.Message). I'll follow that pattern rather than logging or rethrowing. Rethrowing from a UI-triggered rebuild would probably take down the screen, and logging alone wouldn't tell the operator anything. The view should still stay as it was on failure. Only the silence changes.

To do that, the view model needs IDialogService. I'll take it through the constructor, store it in _dialogService and add the using for Lorvomex.MF.Reports.Interface.IDialogBox. The extra constructor parameter means whatever creates SelectionViewModel has to supply it. If a DI container builds it, registration probably already exists because the operation view models use the same service, but any manual construction or test setup must be updated. The doc comment on InitializeViewList has to say that an exception is now shown to the user.

Tests should pin down three things. Loading with a started job whose FinishedJob is null must not throw and must land in the no-comment state. Loading when the lookup returns null must behave the same way. A forced exception inside InitializeViewList must call ShowMessage once with the exception's message and leave the previous paged view in place.